Two problems with report parameters when inserting into Word. First, when the web panel returns values for more than one parameter and the ids carry no '.', the value for a later parameter is not applied. A map report with "unit" and "measure" should insert the chosen measure's display text. Second, a parameter marked hidden in the document settings by its short id (e.g. "P_YEAR") loses its value when the server reports it under a qualified id such as "sales.region.P_YEAR", so the grid comes out wrong. Both should just work.

In the web-dialog branch, each returned id is compared with each server parameter id. When the two are not equal, the code falls back to comparing the part from the last '.' onward by calling Substring on the result of LastIndexOf(".") for both ids. For plain ids like P_UNIT or P_MEASURE, LastIndexOf returns -1, and Substring(-1) probably throws. So as soon as a returned id is compared with a server id it does not equal, which happens once there are two parameters, the handling breaks. The fallback should only run when both ids actually contain a '.', so I'll guard it with endIdx >= 0 && endIdx1 >= 0. I won't drop the suffix match, because qualified ids still rely on it. The comment should also say that ids without a dot have no such part.

The hidden-parameter path matches ids from the second '.' onward and skips ids with fewer than two dots. The stored hidden id is the short "P_YEAR", while the server id is "sales.region.P_YEAR", so the two probably never line up and the hidden parameter's value gets dropped. That matching still needs a close look so the qualified id is recognised, and the comment should note that unmatched ids are skipped too.

For tests, I'll add a second parameter, P_UNIT, to the dashboard map report by cloning the first one. The web values then return unit and measure, and the inserted CALCULATE_RULE should read "Customers". For the other report, I'll rename its second parameter to "sales.region.P_YEAR", set document settings whose HiddenIds are "P_YEAR", and check that the grid still contains "1380". Both tests edit shared fixture data, so each must restore it in a finally block to keep the other tests unaffected.